A few methods in this class assign their result through casts that do nothing: a bool cast to System.Boolean, and an OfferedArticle cast to OfferedArticle. The casts add noise and suggest a conversion that never happens. Remove them so the code reads plainly, with no change in behaviour.

In three places the code stores a value into CHECK_RESULT through an explicit cast to the type the value already has. The first method casts lReturn, which is declared as bool, to System.Boolean. The property getter casts oOfferedArticle to OfferedArticle inside its while loop. The last method casts lSuccess to System.Boolean before returning it. bool is just the C# alias for System.Boolean, so the first and third casts are identities. For the OfferedArticle case, the cast can only be dropped if oOfferedArticle's declared type can be assigned to OfferedArticle without one. I still need to check that declaration, because if it is a base type the cast is a real downcast and has to stay.

I'm only removing the casts. I'm leaving the CHECK_RESULT temporaries, the single-pass while(true)/break loop, and the other control flow alone. Reworking those would be a wider refactor than this tidy-up needs. There are no callers to update. No new test is needed beyond confirming the file still compiles and that existing tests of these methods return the same values.